When a query through DbConn's getData or getReader fails, the shared connection is left open, because the exception skips the close. The connection should end up closed whenever a query throws, parameterised or not, so that one bad query doesn't leave the shared connection in a broken state. DAL readers that throw while being read should also release their connection.

Today getData opens conn, calls da.Fill and only then calls conn.Close, so any exception from Fill leaves conn open. The same holds for the parameterised overload. getReader relies on CommandBehavior.CloseConnection, but if ExecuteReader itself throws there is no reader to close, so the connection stays open. In the parameterised getReader, a null SqlParams already returns null without running anything, and that path also leaves conn open. I could add a catch that closes and rethrows, but try/finally is simpler. In the getReader overloads the finally should close conn only when reader is still null. That covers both a throwing ExecuteReader and the null-params case, and it keeps the connection open when a reader is handed back to the caller.

Callers that read fields such as Convert.ToInt32(reader["deptID"]) can throw mid-read and skip reader.Close. Those get a try/finally around the read too. Other DAL classes probably need the same check. The tests should assert that conn.State is Closed after each overload fails on a missing table. They should also check it after the null-params calls.